In the keeper's save menu (and the other ability menus), the player cycles through abilities with a single button. That hides which saves exist and how strong they are. The player should instead see every available save, with its name, power, SP and AP, and pick one with a click.

Today ActionAbilityMenu has a virtual Awake that hooks abilityButton.onClick to SelectNextAbility. That method wraps through abilityList and relabels the button, so only one ability name is visible at a time. ActionAutoCatchMenu overrides Awake, calls base.Awake, and then wires saveButton to Save(currentAbility). The base class is moving to a list of ListBoxItems built in InitAbilities, and a click calls SelectAbility. That leaves the base with no Awake work and removes the virtual Awake. The override therefore has to become a plain private Awake with no base call, or it won't compile. The saveButton wiring stays the same. Save still reads currentAbility, which InitAbilities now sets straight to the first entry or null.

I also update the class summary to say the save is picked from the list. The other subclasses of ActionAbilityMenu probably override Awake in the same way and need the same edit. The scene or prefab setup for this menu also needs a look, because it must supply abilityItemPrefab and abilityListContent now that abilityButton is gone. A test should check that clicking a list item and then the saveButton saves with that ability. With no abilities, currentAbility should be null.